The switch that maps report objects to their display names still matches on the old short report class names, such as Evaluations, Validations, SimpleText and XmlBlock. Those report types are being renamed across the project to longer, more descriptive names, so this mapping no longer lines up with the types the rest of the code uses. Every report type should keep showing the same display name as before, "Electronic Signature(s)" included, and unlisted or null reports should still fall through to the default instead of throwing. Users should see no difference.

The method switches on the runtime type of `report` using type patterns such as `case Evaluations _:` and assigns a fixed display string for each one. Most names follow the type name, but a few do not: `CertificationNote` maps to "Electronic Signature(s)", `SimpleText` to "Text" and `XmlBlock` to "Report XML". A comment already flags the signature case. Unmatched types and null fall through to a default branch, and a comment says this happens instead of throwing. The report classes are being renamed elsewhere, for example `Evaluations` to `MatrixTransformAnalysisReportEvaluationsTable`, `SimpleText` to `TextReport`, `XmlBlock` to `XmlReport` and `CertificationNote` to `MatrixTransformAnalysisReportElectronicSignature`. That leaves the short names in this switch stale.

I'm replacing the type in each case label one for one and leaving every string literal and the order of the cases alone. I could derive names from the type names, but the new names don't produce the display strings ("MatrixTransformAnalysisReportEvaluationsTable" is not "Evaluations Table"), so the explicit mapping stays. The comment on the signature case still fits, since "Electronic Signature(s)" still differs from the type name. None of the new types should derive from another in a way that makes an earlier case swallow a later one. That probably holds for generated sibling classes, but I'll check, because the compiler only flags a case that is fully subsumed, and a wrong order would quietly return the wrong name.

The other places that mention these types need the same renames, and I'll search for any leftover uses of the old names. A test should build one instance of each renamed type and assert the exact display string, especially "Electronic Signature(s)", "Text", "Report XML" and "Matrix Table". It should also confirm that null and an unlisted type still reach the default branch without an exception.